The received accounting-documents report still uses the old tax service enum values for document type and status. The tax service enums have probably been renamed and remapped. The report must use the new values so it keeps listing the same received documents.

Right now the provider asks for TaxDocType.AccountingDocument with Status.AuthorizedSubmitted and the Received direction. The TaxService.Enums values appear to have been reworked. AccountingDocument becomes AccDoc, TaxInvoice and SalesInvoice become Invoice, AuthorizedSubmitted maps to Approved, and AuthorizedReceived maps to Issued. So this override, and every sibling provider, has to move to the new names together. Renaming the type is mechanical. The status is the real decision. The received providers sit on Approved, while the submitted ones move to Issued with the Submitted direction. So this provider becomes AccDoc plus Approved, and ReceivedOrSubmittedType.Received stays as it is.

The summary comment above the status still talks about AuthorizedSubmitted and AuthorizedReceived, so it needs a look and probably an update. A test should pin each provider's type, status and direction triple. In particular, received accounting documents should resolve to AccDoc, Approved and Received, the same combination as the received invoices provider except for the type.